Our treatment tests reach a patient visit only by going straight into treatment, so the experimentation path has no coverage at all. A player at the same visit can choose to experiment instead. They then work the device's controls (two knobs, a slider, a button toggle and two flip switches) until a level completes. That should raise the patient's experimentation level, pay out research points and cost health. I want a test that drives the experiment the way a player would and checks those results, so that regressions in this flow get caught.

Today `ToTreatment` does all of the setup. It loads the map of day one, picks Anna, applies any equipment, sets up the cards and shows her on the top-right TV. Then it immediately runs `MainUIHandler.StartTreatment`. The only way into a visit in this file ends in treatment. An experiment test needs exactly the same state up to the moment of choosing, so I'll split that setup into a `ToVisit` helper. `ToTreatment` becomes `ToVisit` followed by the treatment call, which keeps every existing test's behaviour intact. I'm splitting instead of copying because the setup block is long and two copies would drift apart.

For the experiment itself I don't know the winning combination of controls, and I don't want the test to encode it. There are six binary controls, so 64 combinations. The test can sweep them all and stop as soon as `anna.experimentationLevel` leaves 0. Before each combination it waits for `experiment.controls.interactable`, so it doesn't poke controls while the device is busy. Apart from the slider, which is set every time, only controls whose state differs from the target get touched.

The slider can be set directly. The toggle and flips go through clicks. Knobs are the awkward part. They have to be turned as a player does: pointer down through the `EventTrigger`, then the mouse moved to an angle around the knob's position, then release. So I need a small `Turn` helper that picks 126° for "full" and 85° otherwise. That implies the knob's threshold sits between those angles, which is worth a second look against `UIKnob`. This also depends on the test scene having an experimentation panel with an `ExperimentationDevice`, device data, both knobs carrying an `EventTrigger`, plus the cable sockets and needle meters. The scene builder has to wire all of that up alongside the counting panel.

The assertions should pin down the outcome, not the path. After the sweep, wait for `experimentationLevel == 1`. Then check that research points rose by exactly 5 from their value before the experiment, and that Anna's health ends at 6. If the sweep exhausts all 64 combinations without completing, the final `WaitFor` fails rather than hanging. Short waits after each combination give the device a frame or two to evaluate.